Saved high-score records get corrupted for players whose system uses a decimal comma, such as German. The time is written into the comma-separated "Records" PlayerPrefs string in the player's local number format. The next read then splits it into the wrong fields or fails to parse. Records should save and load the same way whatever the player's culture.

Each record is stored as "seed,time,difficulty", and records are joined with ';'. The writer builds each entry by concatenating `record.time` directly, which formats the float using the current culture. Under de-DE, 100.5 becomes "100,5", so the entry gains an extra comma-separated part. Every reader then splits on ',' and calls `float.Parse(parts[1])` with no culture. That means parts[1] is just "100", and parts[2] holds "5" instead of the difficulty. Even a time written with a decimal point could be misread on a comma-decimal machine, because plain `float.Parse` follows the current culture too.

The fix is to format and parse the time with `CultureInfo.InvariantCulture` everywhere. That covers the writer and the three places that parse parts[1]: the merge when saving, the full listing, and the per-seed listing. I prefer this to changing the field separator, because it keeps existing saved strings readable and the format stays "seed,time,difficulty". The seed and difficulty are ints and contain no decimal separator, so I leave them alone. Any other place in the project that reads or writes "Records" probably needs the same check. A test should switch CurrentCulture to de-DE around `GameOver()` and restore it in a finally block. It should then assert that the top stored entry is exactly "7,100.5,0" and that every record still splits into three fields.